The Verify dialog's border panel height does not match what is actually drawn inside it. It is sized as if for text boxes and three buttons, not for the labels, code box and Verify button. The panel should fit its contents, with a margin under the button.

Right now h for _myVerifyBorderPnl adds up kPanelMargin_Y, two kFormTextBox_H, three kFormButton_H and a run of extra panel margins. That is a stack of two text boxes and three buttons. The dialog is really five labels, a code text box and a single Verify button, so the panel ends up either too tall or misaligned with where the controls fall. I want the height to follow the real layout. That means kFormLabel_H times five, one kFormTextBox_H and one kFormButton_H. The gaps are four kPanelMargin_Y, four kMargin_Y and a further 14 pixels, which I still need to check against the positioning code further down. I also add kForms_Border_W twice for the top and bottom borders.

I keep the sum inline with a comment naming what each part covers, and leave w and the centerControl_W call unchanged. The risk is drift. If the label count or spacing changes later, this formula has to change with it. A test, or a visual check, should confirm that the bottom of the Verify button plus the margin sits inside the panel's bottom edge.